In the GroupJoin examples that build result8 (persons with their addresses) and result9 (addresses with their persons), each group is passed through an identity projection before being turned into a list. That extra step adds nothing and clutters sample code meant to teach joins. The groups should be materialised directly, with the same results.

Right now the result selector of each GroupJoin receives the matched sequence and calls Select with an identity lambda (ad => ad, ps => ps) before ToList. Each identity Select yields every element unchanged and in the same order, so the list that ends up in Addresses or Persons holds exactly the same items. It only adds an iterator and makes the example look as if some transformation were happening. Since this code is meant to show how GroupJoin pairs an outer item with its inner matches, the noise is misleading.

I'll call ToList on the group parameter directly in both places. The anonymous types keep the same property names and the same List element types, so the tree-building loops that read MyPerson/Addresses and MyAddress/Persons need no change. Empty groups still become empty lists. Nothing else relies on the projection. A check should confirm that each tree node gets the same children, in the same order, as before.